The chat panel's event-type enum only has English member names. Callers that identify events by Chinese names, such as 复制剪切板 or 查看原图, fail to compile. Those names should map to the same events as their English counterparts so existing handlers still fire. A few actions, such as saving a card or link hover, need new event types.

The enum in _CustomChatPanel lists members like Copy, OpenCopy, PlayVideo, OpenUrl, OpenFile, OpenFolder, ContinueUpload, CompanyCardClick, RawImageShow and ViewMap, ending with onlyTitleClick. Nothing lets a caller use the Chinese names. Where a Chinese name means an existing event, I make it an alias set equal to that member, for example 打开文件 = OpenFile and 查看地理定位 = ViewMap. That keeps the same underlying value, so switch statements and comparisons on the English members keep working. I could add separate members instead, but then every handler would need a second case. The chat list box status enum gets the same treatment, with 已添加 = haveAdded.

Actions with no English equivalent become plain members: 另存为名片, 开始录音, 断点下载, 断点待传, 查看器企名片 and 链接悬浮. Because they follow 查看地理定位 without explicit values, C# numbers them from ViewMap + 1 upward. I still need to check that these values don't coincide with existing members. If they do, I should give them explicit values. A test should check that each alias equals its English member and that every new member is distinct from all existing ones.